This code-behind file in the GestoreStampe namespace carries a long list of using directives it no longer needs. They cover many GestioneAnagrafica namespaces, GestoreStampe.ClassiAusiliarie, Controlli.Servizi and a static import of Enumeratori. They hide what the file really depends on and tie the print manager to assemblies it may not need. The file should import only what it uses, with no change in behaviour.

Today the file pulls in Controlli, GestoreStampe.DataAccess, GestoreStampe.VVModel, Microsoft.Win32, System.Collections.Generic and the WPF namespaces. It also imports ten GestioneAnagrafica namespaces (business objects, collections, the DBManager variants, the loggers), GestoreStampe.ClassiAusiliarie, Controlli.Servizi and a static import of GestioneAnagrafica.Class.Enumeratori. The window logic goes through the view model and the data-access layer, so I expect nothing in the file to name types from those namespaces. I am doing the same cleanup in the sibling code-behind, which drops the Controlli.* sub-namespaces.

The risky cases are the ones where a directive is used with no type named in the source. An extension method from one of those namespaces, or an unqualified enum member resolved through the static import, would break the build once its directive is gone. So I need to search the file for those before deleting anything, and keep any directive that really is needed. The compiler is the real check here: a clean build, plus the new GestoreStampeTests for the view model's company filter still passing, shows that behaviour has not moved.